The ocean tests need to reach the parents' corner and answer its grown-up riddle, both right and wrong. Those steps are currently locked inside another test class, so they would have to be copied. New suites should reuse them instead.

Right now AnswerRiddle and OpenParentsCorner are private static members of this test class. AnswerRiddle finds the ParentsRiddle, splits its Question and picks the right or a wrong answer. OpenParentsCorner presses "parents.button" and answers correctly. Both are tied to this class. The new ocean suite in the same Game.Tests namespace probably needs the same walk into the corner. Copying the riddle-parsing logic would mean two places to fix when the riddle's wording changes.

I'm widening both to internal rather than public. The test assembly is the only caller and nothing else should depend on these helpers. I'm also keeping them where they are instead of moving them into a shared helper class, which keeps the change small. Their behaviour stays the same. Any caller still has to have the parents button on screen first. The tests that use them pin down that answering wrong keeps the corner closed and answering right opens it.